The class tracks the experience level cap, which is the row count of the player experience table, in a private `int` field. The field's name starts with `b`. Elsewhere that prefix suggests a byte or a bool, and the class names a byte-typed level `m_byExperienceLevel`. This makes the level-cap checks in the gauge code easy to misread. Please rename the field so its prefix matches its integer type, following the convention already used for locals like `iTargetLv` and `iGenius`. Behaviour must stay exactly the same.

`MaxExpLevel` resets the cap field to zero. It then fetches the linked `eData_PlayerExp` table through `theManagerBaseData` and increments the field once per entry, so the field ends up holding the number of experience rows. That value then guards every gauge calculation. The player gauge keeps a full fill unless `m_byExperienceLevel` is below the cap minus one. The tutoring path compares `m_OriTargetCardExp.ab_Experience_Lv` against the cap minus one: below it computes a partial fill, and equal to it sets the fill to one and calls `StatGaugeAni`. The later block first checks that the level is below the cap, then treats cap minus one as a full gauge.

The problem is purely the name. The field is declared `int` but carries a `b` prefix. In this codebase that reads like "byte", especially next to `m_byExperienceLevel`, which really is byte-like, or like "bool", as with `isLevelUp` just above it. Someone reading `m_byExperienceLevel < bMaxExperienceLevel-1` could reasonably suspect byte arithmetic or wraparound on the subtraction, or wonder whether the cap is limited to 255. Neither is the case, because the field is an int. The locals in the same methods already use `i` for integers (`iTargetLv`, `iGenius`, `iWantExp`), so the field should match them.

The code suggests another option: keep the name and change the type to `byte` to match it. I'm not doing that. The cap is a row count, not a level value, and nothing guarantees the table stays under 256 rows. Subtracting one from a byte cap also promotes to int in C# anyway, so the narrower type buys nothing and adds a truncation risk in the counting loop. A rename that leaves the type and every expression untouched is the smallest change that removes the misleading signal.

On edge cases, the comparisons mix a byte-ish level with the int cap. C# promotes both sides to int, and that stays identical after the rename, as does every `- 1` offset and the `==` versus `<` distinctions between the partial, full and max-level branches. The empty-table case also stays the same. If `GetLinked` returns nothing, the cap is zero, `cap - 1` is negative, and the "below cap minus one" branches are skipped. The field is private, has no serialization attribute on its declaration, and is not exposed to the inspector, so Unity has no stored value that the rename could orphan.

Every use lives in this class: the declaration, the reset and the increment in `MaxExpLevel`, the player gauge check, the two tutoring-path conditions, and the two conditions in the final gauge block. Each becomes the new name and nothing else changes. Since the member is private, no other file can reference it by name. I'll still search the project for the old identifier in case a string-based lookup such as reflection refers to it. That would be unusual for a private field, but it's cheap to rule out.

A test should show that gauge output is unchanged. With a known experience table, a player level below cap minus one should get a fraction computed from `CalculateNextLvExp`. A level equal to cap minus one should get a full gauge, and so should a level at or above the cap. On the tutoring path, an original level equal to cap minus one should set the fill to one and trigger the stat animation. A clean compile with no leftover references is the main check, and these gauge cases confirm that no condition was altered by accident.